After a mod syncs from the server, the "UpdateModItem" broadcast is sent from a worker thread, so UI listeners react off the calling thread. The copy should keep running in the background, but the sync-finished state and broadcast should happen back on the calling thread.

Right now, on success, the code starts a Task.Run that creates Data.EditorFolder, copies item.Directory into it, then sets Data.SyncFromServer to false and calls EventDispatcher.Broadcast("UpdateModItem", Data), all inside the worker. The task is stored in TaskProgress but never awaited, so the method moves on at once. Listeners handling "UpdateModItem" probably touch UI objects, and running them on a worker thread risks cross-thread failures.

I will keep only the directory creation and copy inside Task.Run, then await TaskProgress and set SyncFromServer and broadcast afterwards. The surrounding method is probably already async, which I need to confirm. Otherwise it has to become async, and its callers need a look. Awaiting puts the continuation back on the caller's context when one exists. I will update the comment to match. Data.SyncFromServer still stays true until the copy ends. If the copy throws, the flag now stays true and no broadcast goes out. A test should check that the broadcast fires only after the copy finishes and on the calling thread.